When a question with child questions is converted, each copied child question loses its child ID and its sequence number. The copies should keep both values from the source, so that child questions can still be identified and stay in their intended order afterwards.

The conversion loop builds a fresh Childquestionlist for each child question and copies fields across one by one: defaultscore, note, typelevellabelid, typelevellabelname, isAutoMark, itemEmpty, rowlable, and then the itemlist when it is non-empty. It never assigns childid or sequenceno, so those fields on the copy stay at their defaults. Whatever reads the converted detail probably cannot match a child back to its source or order the children correctly.

The fix is to assign both fields straight from childquestion in the same field-by-field block. These look like plain scalar values like their neighbours, so no conversion should be needed, but I still need to confirm that the types on both models match. A test should convert a question with several children that have distinct childid and sequenceno values, and check that each copy carries the same values and that the other copied fields are unchanged.